The add-account flow has no localized text for a button that adds an account through an external route. It also lacks subtitle text telling the user whether an account was added, updated, or could not be added. Users should see clear, translated status wording and a properly labelled external-add button, not hardcoded or missing strings.

This constants class exposes localized strings as static properties. Each property looks up its resource entry by its own name through `Resources.AppResources.ResourceManager.GetString`, passing `Resources.AppResources.Culture`. The add-account entries end with `ADD_ACCOUNT_TRY_AGAIN_ADD_BUTTON`. Nothing yet covers an external add button or the status subtitles (added, updated, couldn't) that the reworked account screens need. I'm adding four properties that follow the same `nameof` pattern, so each key stays tied to its identifier. I'm not inlining strings in the views or putting a different lookup style in place, because the class already sets the convention and sticking to it keeps the translations in one store.

Because the lookup is by name, each new name needs a matching entry in the resource files for every supported culture. If the default resource file lacks one, `GetString` returns null (a missing localized entry falls back to the default), and the UI probably shows a blank label. The views or view models that show these labels have to change as well. A test should confirm that each new key resolves to a non-empty string in the default culture, and ideally in each localized resource file too.